The article, client, order and work-order repository searches now need the search text passed explicitly, so view models that call them with no arguments no longer build. Every caller should state its filter while still loading the full, unfiltered lists it shows today.

This view model fills ArticulosDisponibles from _articuloRepo.BuscarAsync() in two places. One is the initial load, next to ProveedoresDisponibles. The other is after stock is moved, to refresh the combo. Both calls relied on an implicit "no filter" argument, which the repository search no longer provides. The fix is to pass null, meaning "no text filter". Passing an empty string would also work, and AgendaViewModel passes "" for clients. Pedidos and the article recount already use null, though, so null matches them. I could put the default back on the interface instead, but the point of the change is to make each caller state its filter, so I keep the calls explicit.

I still need to check that the article repository treats null as "return everything" and does not throw or match nothing. The other callers, such as the recount, facturas proveedor, vehículos sustituto, agenda and the cash forecast, already have the same kind of update. A test should confirm that both the initial load and the reload after moving stock still fill ArticulosDisponibles with every article.